When an output structure leaves a gap between fields (a field starting after the previous one ends), the computed record length ignores that gap. Records come out shorter than the layout defines, and trailing fields are misplaced or cut. The record length should match the furthest field end, with gaps kept as blanks, so the positional output stays correct.

Today, while loading fields from the structure XML, the length parsing adds each field's longitud to iLongitudRegistro. That only works for contiguous fields starting at 0. With n at 0 length 6, c at 7 length 3 and x at 10 length 2, the sum is 11 but the record actually ends at 12. The one-position hole before c is lost. Sorting the fields by position and checking continuity would be more work and would still need the maximum. So I'll take the largest PosInicial plus Longitud over all fields, using Math.Max as each field is read. That value is already stored in the dictionaries, so I'll reuse it rather than parse the XML again. The comment also needs rewriting. Its example of 0/3 and 3/5 giving 8 still holds under the new rule.

The existing adapt test builds the output structure with the contiguous helper, so it never exercises a gap. I'll write that structure out by hand with c at position 7. The expected line becomes "JUAN   A01  ": the 6-character name, one blank for the gap, then c, then two blanks for x. That pins down that gaps are kept as blanks and that the full record length is emitted. Whether overlapping fields need any special handling still needs a look.